When the absence or lecture-record search runs with no filter, the results are not grouped the way they are when any filter is set, so rows that should be merged show up separately. The grouping should apply every time, whether or not filters are present.

Both where-builders in FastPaging add conditions to strWhere, each one prefixed with " And". At the end they turn that prefix into " Where" with Substring(4). The group-by clause is tacked onto the same expression, and that expression only runs when strWhere is not empty. So with no filters the method returns an empty string and the query loses its GROUP BY on AbsTerId, AbsClaId, AbsStuId (absence) or TTheme, TClaId, TCouId, TTeaNo, TTerId (lecture). The caller probably selects aggregates that depend on that grouping.

I'll keep the Where conversion conditional and move the group-by append into its own statement that always runs, giving " group by …" alone when there are no filters. The caller concatenates this string after the FROM clause, and that probably still works with no Where, but it is worth checking. A test should run each builder with no filters and check the result is exactly the group-by clause. With one filter it should check the result is " Where" followed by that filter's condition and then the group-by.